On the budgeting and operating statements, the income and expense total lines come out short when the chart has accounts with no subtotal before the total, as in the default chart. Those totals, and the net line built from them, should include every account in the section.

Where tblGL.Fields("Total") is true, the code reads curTTS(k, 0), the level 0 bucket. It adds that to ttlImGL and the other net figures for income, and subtracts it for expense. Accounts at a deeper level only reach level 0 when a subtotal rolls them up. If a section has no subtotal, as the default chart's 4999 and 5999 totals do, their amounts stay in curTTS(k, 1..6) and the total misses them. Net then misses them too.

Before I read level 0, I fold levels 1 through 6 into it for all four columns and clear them. That way the next section starts empty. This does nothing to sections whose subtotals already rolled everything up, because those levels are zero. I could make every account post straight to level 0 instead, but subtotals depend on the level buckets.

A test should pin the Total_2 and Budget_2 values on Total 4999 and Total 5999 and the TN row in BuildBudgeting. The twelve-month builders need matching running sums.